The shared test fixture in the OrderList tests is called TwoTicketOrder, but it does not build an order with two tickets. It adds one ticket line ("Concert", two seats, key "t1") and one item line ("Programme", key "i1"). Anyone reading a test that uses it is misled about what the order contains, and could write wrong assertions based on the name. Please give the helper a name that matches its contents and update every test that calls it. The tests should behave exactly as they do now.

The helper returns a new OrderList with two lines. The first is an OrderList.LineType.Ticket line for the event "Concert" with TransT_intNoOfSeats set to "2", keyed "t1". The second is an OrderList.LineType.Item line for the item "Programme" with TransI_decNoOfItems set to "1", keyed "i1". The name TwoTicketOrder probably comes from the "2" seats on the ticket line, or from the order having two lines. Either way it reads as "two ticket lines", and that is wrong. The tests that use it care about the mix of line types. One fetches "i1" and checks its Item value. Another checks that the first line read back from XML is a ticket. A third checks that CopyTo produces t1 then i1.

I considered making the fixture match its name by adding a second ticket. I rejected that because it would break tests that depend on exactly two lines, one of each kind, such as the count of 2 after round-tripping through Serialize and the t1/i1 ordering check. Renaming is the right fix. TicketAndItemOrder says exactly what the method builds.

This is purely a rename inside the test class. The body of the helper stays as it is. The call sites to update are in these tests: ItemRemoveCountAndForEachFindAndDropLines, SerializeWritesHeaderAndLinesAndNothingForAnEmptyOrder, LoadFromXmlReadsWhatSerializeWrote, LoadFromXmlReadsEmptyValuesAndUnknownTypesAndEmptiesOnBadXml and CopyToCopiesTheLinesInOrderAndSyncRootIsNotNothing. The helper is Private Shared, so nothing outside this class can reference it. Still, I'll search the rest of the class for any remaining use of the old name before building, because a missed call site would fail to compile.

No new test is needed. The existing tests keep their assertions and should pass unchanged, since the data they receive is the same. A clean build plus a green run of these tests is enough to confirm the rename.